The grid code in namespace Dalritor.Wpf.Controls.Grid still aliases CommandName to the Core data-struct type. It should resolve to the WPF controls' command-name type instead, and unused usings should go, so the file builds cleanly against the reorganized namespaces.

Right now the file's alias maps CommandName to Dalritor.Core.DataStruct.CommandName. It also pulls in Dalritor.Wpf.Controls.Utils, Dalritor.Core.DataStruct.ClientSideFilters and Dalritor.Wpf.Controls.Views.Grid. The tree node view models in Dalritor.Wpf.Controls.Tree compare command names through CommandName.Edit, CommandName.View and CommandName.OpenList, and they import Dalritor.Wpf.Controls.AppCommands alongside the Core data-struct namespace. So the command-name enum the controls rely on probably now belongs to the WPF controls side.

I'll point the alias at Dalritor.Wpf.Controls.CommandName. Keeping the alias, instead of adding a using, means the uses below the usings need no edits and nothing in the other imported namespaces can cause a clash. Whether each member used here still exists on the WPF type needs a look. I'll drop the three usings that look unused; the compiler will report it if one was still needed. The same cleanup runs through the property grid and expression editor files. A build, plus any test that runs grid commands by name, should show that the names still resolve.